The design-editor demo form puts a small gauge strip under the element list. The gauge control draws no real gauge there; it only fills two rectangles with the radial gauge's brush and its dial's brush. That strip takes space, looks like a broken gauge and suggests a preview the demo cannot really give. The form should show only the list of gauge elements and the editor tab. The gauge object should still exist for the elements and annotations that need it.

Right now Main builds an UltraGauge docked to the bottom with a height of 60 and sets it as FactoryClass.Gauge. A Paint handler on it fills the whole client rectangle with radial.BrushElement and a rectangle inset by 10 pixels with radial.Dial.BrushElement, skipping null elements and null brushes. To place it under the list, the ListBox sits in a left Panel 160 wide with the gauge, and that panel goes on the form. So the only visible output of the gauge is this hand-made brush preview, which only covers the radial gauge and its dial, not the other elements in the list.

I want to drop the preview, not widen it. Making it cover every element would turn the demo into a half-renderer, and the editors are what the demo is for. So I no longer dock, size or paint the gauge, and it is never added to the form. I still create it, because FactoryClass.Gauge is assigned from it and the annotation goes into gauge.Annotations. Code in other files probably reads FactoryClass.Gauge, so that assignment has to stay. Whether anything relies on the gauge having a parent or a handle still needs a look.

Without the gauge the wrapper panel has no purpose. The ListBox can dock left itself with the same width of 160, and the form adds the SelectionTab first and then the list, as before. A manual check should confirm that the list fills the left column at full height, that the tab fills the rest, and that choosing each element still calls panel.SetElement without errors now that the gauge is never shown.